In SigmaFrm, the radio-button handlers update their caption labels through getter-method calls such as GetCaptionLabel() and GetLabelNc1()/2()/3(). Related forms across the project are moving to direct control-property access for the same kinds of controls. This form should do the same for its caption and NC labels, so its code reads consistently with the rest. Behaviour must not change. The label texts, the resource strings, the text-box assignments and the calculation that runs after the selection must all stay as they are.

Today the first handler switches on opt.Name against GetPrimaryRadio().Name and GetSecondaryRadio().Name. It sets the caption through GetCaptionLabel().Text to "Changed Value" or "Re-entry Value", and then calls RunCalculation(CalcMode.Full) whatever the name is. The second handler sets _isBusy and switches on the two NC radio buttons. For each case it sets three labels through GetLabelNc1/2/3() to a literal and two StringTable5 resource strings, and then fills the NC text boxes from _outputText, _helpText, _inputText and _notesText.

I want to write these label assignments against the controls directly: CaptionLabel, labelNC1, labelNC2 and labelNC3. One of the other forms being updated, ProbCalcFrm, already uses CaptionLabel in this style. The lower-case "labelNC" casing is unusual, and I need to confirm it matches how those members are declared in the designer partial. VB is case-insensitive, so a casing mismatch still compiles, but I would rather match the declaration. I keep the change narrow and leave GetTextBoxNc2/3() and the radio getters alone for now. Converting every accessor at once would widen the change with no behavioural gain. Another pass can take those later.

Each property must resolve to the same control instance the getter returned, or the labels would update an unseen control. I still need to check that no getter did extra work, such as lazy creation, before I drop the calls. A test should select each radio button and assert the caption text. For the NC cases it should also assert the three label texts and the text-box contents and tags. It should confirm that RunCalculation still runs for a name that matches neither case.